The search depth map colours each pixel by the first search step whose confidence clears TraceConfidenceThreshold. A trace result should reflect how far a sample stayed positively classified, so the colour should come from the last qualifying step instead. The same fix is needed in the TeachBench heatmap analysis.

Right now the per-pixel loop walks i upward from 0 to the pixel's depth minus one. Step i reads plane i+2, so a depth d needs planes 2 through d+1. The loop checks rawDataAccess[i + 2][x, y] against TraceConfidenceThreshold and keeps the first hit, which is probably where it breaks out, since that gives first-match behaviour. The result is that a pixel gets the hue of the earliest confident step, even though the trace is meant to show the last step where the sample stayed positive. The TeachBench heatmap code has a comment saying exactly that. The smallest fix is to run the same loop from (int)val - 1 down to 0. The early exit then stops on the last qualifying step, and I can leave the body, the hue lookup and the NaN and no-hit handling alone, with idx staying -1 for a transparent pixel.

Zero depth still means no iterations. The plane indices stay in the same range, just visited in the opposite order. I also need to fix the summary comment and make the same change to the tr loop over numSteps in the TeachBench heatmap analysis. A test should use a pixel whose steps 0 and 2 are both above the threshold and check that the colour is the one for step 2. It should also check that a pixel with no step above the threshold stays transparent.